Importing a database from the old version of the app loses or breaks data. Profiles that used alternate credentials come across without their stored password. Tasks lose their task mode, so a "changes only" task turns into an ordinary one. An old database that references a filter group that no longer exists, or has a task pointing at a deleted profile, makes the import fail outright. On failure or read-only detection, the old database is left open. A database found next to the executable is also opened from the wrong place. The import should carry everything over and get past these inconsistencies.

The migration helper looks for the old database first in the local app data folder and then next to the executable. In the second case it checks existence using the full combined path. But it sets `connectionDBPath` to the bare `DBFilePath`, which resolves against the current working directory. That works only when the app is started from its own folder. Otherwise it opens or creates a different file. I'll store the same combined path that the existence check uses.

The copy into the new models is missing fields. `MigrateProfiles` sets `AltUsername` but never `AltPassword`, so anyone who used alternate credentials has to re-enter them after migrating. `MigrateTasks` sets `TaskUserMode` but not `TaskMode`, so every migrated task silently falls back to the model default. Both are one-line additions. The stored password value is carried as-is, and the test should confirm it still decrypts to the original.

Two data-integrity gaps crash the migration. When a profile has `FilterGroupID > 0` but no matching group exists in `filterGroups`, `FirstOrDefault` returns null and `fg.NewID` throws. The old app evidently allowed that state. I'll use `fg?.NewID` so the profile migrates with no filter group rather than aborting everything. That assumes the new `FilterGroupID` is nullable, which I need to confirm. Dropping the profile would be worse than losing one dangling link. Similarly, a task whose `ProfileID` matches no migrated profile has nothing to point at. I'll filter `taskList` to tasks whose profile is in `profileList` and skip orphans, rather than inventing a profile or throwing. A profile with `FilterGroupID` of -1 or 0 still skips the lookup because of the `> 0` check.

Resource handling is sloppy too. When the connection reports read-only, the method logs and returns false without closing. The read methods for profiles and tasks rethrow as `ApplicationException` and leave `dbConnection` open. That probably keeps the old file locked, which matters if the user retries or later deletes it. I'll close the connection in the read-only branch and in each catch before rethrowing. A `using` or `finally` would be tidier. But these methods seem to share a connection opened elsewhere and closed on the success path, so a targeted close in the failure paths avoids reshaping that flow. The success path still needs a look.

For tests, I'll factor the old-schema creation into a helper so several cases can seed data. The new case should include these rows:
- a profile with alternate credentials and an encrypted password
- a task with a non-default task mode
- a profile referencing a nonexistent filter group
- a task referencing a missing profile

It should assert that migration reports `MigrationDone`, both profiles exist, the password and task mode survive, the dangling filter group becomes empty, and the orphan task is absent.